The grid-styling helper applies its table styles only when a DataGrid's DataSource is exactly a DataSet or a DataTable. Sources of a type derived from either are skipped today and should be styled the same way. Separately, the helper that runs an external process and reads its output never closes the Process, so it should release it once the process has exited.

The grid-styling code chooses its branch by comparing dataGrid.DataSource.GetType() with typeof(DataSet) and typeof(DataTable). That comparison matches the exact type only. A typed DataSet or any other class derived from DataSet or DataTable falls through both branches, so no DataGridTableStyle is built for it. Using the is operator accepts derived types, and the cast that follows stays valid. The DataSet test still runs first, and the two types are unrelated, so the order does not change which branch runs. A null DataSource used to throw on GetType(). Now it matches neither branch, and whatever follows the branches still needs a look. A test should bind a subclass of DataTable and check that a table style gets added.

In the process helper, the code reads StandardOutput to the end, waits with WaitForExit, and never closes p, so its handles stay open until finalization. Calling p.Close() right after WaitForExit releases them. I still have to check that nothing below that point reads from p, for example the exit code. Other files in the same pass close registry keys the same way.